The shared utility code still lives in the old `IxveNix.Win.CaldalixUtils` namespace, and its date helper is still called `CaldalixDate`. The product is now branded Dimode, and the forms are moving under Dimode names too, so the old name is inconsistent and confusing for anyone reading or extending the code. I want the utilities, including the partial `PTable` class and the date helper, available under `IxveNix.Win.DimodeUtils` with the helper named `DimodeDate`. Every caller needs to be updated so the solution builds. Partner link and unlink must behave exactly as before, including the update timestamps they write.

`PTable` is a partial class declared in `IxveNix.Win.CaldalixUtils`. Its partner-linking code writes the `PARTNER`, `PARTNERCV` and `PARTNERCV1` columns for the core member and for the partner, keyed by `ID`. It also writes the `YORAMRELATIVE` relation values, and every one of these writes stamps `UPDATEDATE` with `CaldalixDate.GetCurrentDateTimeType1()`. Some paths pass the timestamp as a `DictionaryEntry` in `valuelists`. The unlink paths instead build a raw `UPDATE` clause against `Constants.TblNm.PTABLE` that clears the partner fields and concatenates the timestamp into `UpdateDate = '...'`. That clause then goes through `DataAccess.ExecuteType2`. Nothing here is broken. The need is naming: the utilities should carry the Dimode name instead of Caldalix.

The most important point is that `PTable` is partial. Every part of a partial class must sit in the same namespace. If I move only this file, I end up with two different `PTable` types and the members split between them. So every file that declares part of `PTable`, along with the other utility types such as `SQLStringBuilder`, has to move to `IxveNix.Win.DimodeUtils` together. The date helper is renamed to `DimodeDate` at the same time, and the registry helper probably becomes `DimodeRegistry`.

I could leave the old namespace in place and add a thin `CaldalixDate` wrapper or namespace aliases so callers keep compiling. I am not doing that. It would leave two names for the same thing, which is exactly the confusion this work is meant to remove. A clean rename is mechanical, the compiler catches every miss, and the method names stay the same. `GetCurrentDateTimeType1`, `GetServerYearMonthDay10`, `GetCurrentDateTimeType5`, `GetServerYear` and `GetYearEndDateType1` keep their names and signatures, so call sites only change the type prefix.

Unqualified references inside these files still need care. `Constants.TblNm.PTABLE` and `DataAccess` are referenced without a prefix. The new namespace is still a child of `IxveNix.Win`, so enclosing-namespace lookup should resolve them as it does now. I still need to confirm that at build time. Callers need their `using` directives switched to the new namespace. Some callers use fully qualified names like `IxveNix.Win.CaldalixUtils.CaldalixDate` and need editing one by one. Some forms are also moving from `JalvoZo.Forms` to `DimodeChurch.Forms` and to the `DimodeBaseSDI` base class. Other forms still use `JalvoZo.Forms` namespaces. Controls such as `CaldalixListBox` remain under `IxveNix.Win.Controls`, so I will not touch them as part of this. At least one caller also drops a `using` directive and changes how it reaches `Execute`. That call needs a careful check that it still binds to the same method.

On edge cases, the timestamp format written into the raw SQL strings must not change. The unlink clauses build `UpdateDate` by string concatenation, so any difference in `GetCurrentDateTimeType1` output would change what reaches the database. Because I am only renaming the type, the output stays identical. The spacing quirks in those clause strings, such as the leading space before `UpdateDate` in some of them, also stay as they are.

For tests, the first check is a full build with no remaining reference to `CaldalixUtils` or `CaldalixDate`. A reflection check that no type is left in the old namespace would catch any part of `PTable` that was not moved. Beyond that, I want to exercise link and unlink between two members. Both rows should get their `PARTNER` fields set or cleared and their `UPDATEDATE` stamped in the same format as before. The relation update should still write `YORAMRELATIVE` on both sides.